Characters standing in a room that is haunted for them never actually get happier. The haunting bonus is worked out each frame but then thrown away, so their stored mood never moves. The bonus should build up over time in the character's attributes, so that mood rises and the haunting can end once mood reaches full.

Right now OnUpdate takes ECCharacterAttributes with `in`. It computes `mood` from attributes.mood plus BonusHaunting times deltaTime, clamped with Clamp01, and then only compares it against 1.0 to decide whether the haunting has ended. Because nothing is stored, every frame starts again from the same old attributes.mood. The only way a haunting can end is if a single frame's bonus added to the stored mood is enough to reach 1.0, which is what the comment's 0.9 plus 2 times 0.1 example depends on.

The fix is to take the component by `ref` and assign the clamped mood back to attributes.mood. Clamping before the write keeps the stored value inside 0..1. The `mood >= 1.0f` check keeps working on the same value. I should update the summary comment so it says mood is written back. Switching from in to ref makes this a write access, so any other system that reads this component may be ordered differently. I should check whether the haunting bookkeeping in endedHauntings still behaves correctly now that mood actually accumulates.

A test should show that mood goes up over several frames inside a haunted room, stops at 1, and ends the haunting after a number of frames.